In AcadVersionSpecific, getAcadDocCOM has a placeholder parameter, arg2, and its doc comment says the parameter's meaning can't be worked out. The comment on closeAcadDocument only says that docs and discard are accepted. Callers can't tell what these parameters are for or whether they matter. Give arg2 a meaningful name and make both doc comments state plainly what the parameters do and don't change.

Today getAcadDocCOM(doc, arg2) returns CType(doc.GetAcadDocument(), IAcadDocument) and never reads arg2. closeAcadDocument calls doc.CloseAndSave(doc.Name) when save is set and doc.CloseAndDiscard() otherwise, and never touches docs or discard. Neither behaviour changes. The work is renaming arg2 to activeDocument, which matches how callers pass it as a flag for whether doc is active. The comment then says the COM document comes back whether doc is active or not. For closeAcadDocument, the comment states that doc is closed on its own, so docs and discard have no effect.

I'm not implementing active-document handling or a discard-versus-save distinction. Callers rely on the current behaviour, and other helpers in this namespace also name their unused parameters and document them as having no effect. Positional callers need nothing. Any call sites that pass arg2 by name probably need a look. A test should confirm that both values of activeDocument return the same COM document.